When a slave request's progress handler adds or removes slaves on the same binder, the progress update fails partway because the slave collection changes while it is being iterated. Slave handlers should be able to add or remove slaves on the binder during notification without breaking the update.

HandleWorkerProgress forwards the new progress to every slave through DoForEachSubscriber, and only then calls the base handler. DoForEachSubscriber takes _lock and enumerates _slaves directly. If a slave's ChangeProgress leads back into adding or removing a slave on this binder, the collection is modified mid-enumeration and the enumerator throws. The existing comment documents this as a known failure. Since the lock is probably reentrant on the same thread, it does not protect against this.

I plan to keep the lock but iterate over a snapshot taken with ToArray. That keeps a single point of change inside DoForEachSubscriber and covers every caller of it, not just progress. Building the snapshot costs little for small slave lists. A slave added during the loop is not notified in that pass. A slave removed during the loop may still be called once, because it is still in the snapshot. The comment needs updating to match. A test should pin down that a handler which adds and removes slaves causes no exception and that the binder's own progress still updates.